Several wrapper members in the gp_XYZ code and its siblings (gp_XY, gp_Vec, and various property accessors) read and write native memory through raw pointers taken from NativeInstance. After the pointer is fetched, nothing keeps the managed wrapper reachable. If the GC collects it and finalization frees the native object while the arithmetic is still running, the code touches freed memory. Failures of this kind are rare and depend on timing. Every such member should keep its owning wrapper alive until it has finished its last native access, the same way the other accessors already do.

The in-place arithmetic members in this file work on fetched native pointers named __cptr0, __cptr1 and so on. Among them are the divide-by-scalar, multiply-by-scalar, the component-wise multiply and subtract, the add, and the whole SetLinearForm family. Each one reads or writes three doubles at offsets 0, 8 and 16 through those pointers. After the pointer for `this` is taken, nothing in the method body uses the managed reference again. Once the JIT sees that `this` is dead, it can report the wrapper as unreachable while the pointer arithmetic is still running.

That is the cause of the problem. The wrapper probably owns its native allocation and frees it in a finalizer or a disposal path. So an aggressive GC, such as a Release build under memory pressure, can collect the wrapper and free the native block between the pointer fetch and the stores. The result is a write into freed memory. It is timing-dependent and very hard to reproduce on purpose. Other members in the project already end with GC.KeepAlive, and I have seen comments noting the odd ones that lack it. That tells me the intended convention is clear and these members are just gaps.

The fix I will use is a GC.KeepAlive(this) call after the last native access in each affected method, inside the existing block, right after the third component store. I prefer this over pinning with a GCHandle or wrapping in fixed. Those don't apply well here: the memory is native, not managed, so what needs protecting is the lifetime of the wrapper, not the location of the data. KeepAlive costs nothing at runtime and matches the rest of the codebase. I am also not moving these into a SafeHandle-based design. That would be a far larger refactor than closing these gaps.

One edge case is the other arguments. The multi-operand methods also hold pointers for parameter wrappers (XYZ1, XYZ2, and so on), and those parameter wrappers could in principle be collected the same way. Here I only add KeepAlive for `this`, which is the consistent pattern across the sibling changes. Whether the parameters need the same protection still needs a look. A caller usually still holds them, but that is not guaranteed. The static op_*Assignment(gp_XYZ _this, ...) overloads probably forward to the instance methods. If so, they are covered, but that needs checking too. For getters, the value has to be read into a local before the KeepAlive call, then returned. Otherwise the call would sit after a return and never run.

Other files need the same treatment. That covers gp_XY's divide and gp_Vec's add and subtract. It also covers the property getters and setters that dereference NativeInstance at fixed offsets, including nb_PPC at 496, Size at 16, IsTopDown at 24, the Graphic3d_BufferRange and Graphic3d_Attribute fields, the float triplet accessors, and the image Width and Height. The OpenXmin-style flag setters also need it. The stale comments that point out a missing keep-alive should go away once they are no longer true.

A test cannot reliably reproduce the race. What it can pin down is that behaviour is unchanged: divide and multiply by a scalar, component-wise multiply, subtract, add, and each SetLinearForm overload should give the expected components. A stress test could allocate temporary wrappers, call these methods in a loop while forcing GC.Collect and WaitForPendingFinalizers on another thread, and assert that nothing crashes and the results are correct.